The API25 folder service no longer builds against the current BorderControl and enumeration layers. Schema identifiers have new names, the folder-type enumeration members are now ISH-prefixed, and the folder list `ToString` expects an explicit second argument. This file still uses the old names and overloads. Other API25 classes are being updated to the same conventions. The folder service needs to compile and validate against the current schema set, with unchanged results for callers: the same folder, object-list and error-report XML, and the same document-type mapping for each folder type.

Today every folder read validates the caller's requested-fields XML with `SchemaId.IshField`. It turns the folder result into XML with the one-argument `ToString(ishRequestedFields)` in the metadata reads and with `ToString(ishRequestedFields, true)` in the subfolder reads, and checks the output against `IshFolderList`. The multi-folder read checks against `IshFolderListMTOM` instead. The other checks use their own ids: folder contents against `IshObjectList`, the shortcut and move error reports against `IshLogicalIdErrors`, and the query builder against `IshFolderQuery`. The folder-type switch maps `IshFolderType.None`, `Map`, `Master` and the rest to the `VDOCTYPE…` values. None of those identifiers line up with the current schema catalogue or enumeration. The sibling API25 classes have already moved to `ISHGeneralFields`, `ISHGeneralRequestedFields`, `ISHGeneralFilterFields` and `ISHParameters`, and they alias `ISHLevel` from Configuration.

I map each old id to its current counterpart. Requested fields go to `ISHGeneralRequestedFields`, following the sibling that passes `true` as the fourth argument for that schema. Every folder list, including the multi-folder one, goes to `ISHFolders`, because there is no separate MTOM folder schema any more. Object lists go to `ISHObjects`, logical-id error reports to `ISHLogObject`, and the query to `ISHFolderQuery`.

The enum cases become `ISHNone`, `ISHModule`, `ISHMasterDoc`, `ISHLibrary`, `ISHTemplate`, `ISHIllustration`, `ISHPublication` and `ISHReference`. Each keeps the `VDOCTYPE` string it had before. Pairing `ISHModule` with `VDOCTYPEMAP` and `ISHMasterDoc` with `VDOCTYPEMASTER` is the one place a mix-up would be easy, so I keep those two pairs exactly as they are.

With both the API enumeration and the BorderControl namespaces imported, `IshFolderType` and `ISHLevel` can be ambiguous. Rather than fully qualifying every use, I add aliases pointing at `API.Enumerations.API25.IshFolderType` and `Configuration.ISHLevel`, matching how the sibling files alias `ISHLevel` and `ActivityFilter`. I drop the `BorderControl.Core` import, which probably is what brings in the competing names. `ToCore()` comes from the extensions namespace, so it should still resolve, but the compiler will confirm that.

The metadata reads move to the two-argument `ToString(ishRequestedFields, false)`, while the subfolder reads keep passing `true`. That keeps the existing split between metadata reads and subfolder reads, but the second argument now has to be spelled out. Two comments go stale as a result and need rewording. One says the multi-folder read uses an MTOM schema variant. The other says the metadata reads use a one-argument form.

`GetNameStringConformMode` currently returns `ReplaceNewLinesWithSpaces | Trim`, and I am switching it to `StringConformMode.None`. Before settling that, I need to look at what `ValidateName` in the base class does with `None`. It may still trim, or it may now leave names untouched, and the new comment should describe whichever actually happens. This is the one observable behaviour change in the file, so it needs care.

Tests should cover several things:
- every folder-type member maps to its `VDOCTYPE` value, and an out-of-range cast still throws;
- metadata, subfolder and multi-folder reads return XML that passes `ISHFolders`;
- shortcut add, remove and move reports pass `ISHLogObject`;
- an invalid requested-fields document is still rejected before any lookup runs;
- folder names containing newlines and surrounding spaces come out of name validation in whatever form the new mode settles on.